The ad manager's tests cover little beyond the basic rewarded-video path (load, show, reward granted). Most other behaviour has no test. Nothing checks what happens when an ad is shown before it is loaded, what interstitial and splash ads report to the backend, what happens on application quit or destroy, whether the analytics report call reaches the SDKs, or what happens when the reporting server cannot be reached. I want tests that pin these behaviours down, so that a refactor of the ad manager cannot quietly change which ads grant rewards, what gets reported, or what the user is told.

The existing fixture drives the ad manager through the scene by message name. It exposes a few observation points: the `information` text the user sees, a `rewards` counter, the list of backend `reports`, a `splashOvers` counter, the captured `console` output, and the fake `server`. The only rewarded test sends "ShowRewardAd" and counts rewards. I want the new cases to use the same harness. The manager is reached through name-based messages such as "LoadRewardVeido" and "ShowIntersititialAd", so the tests have to use those spellings exactly, odd as they are. Renaming them belongs in a separate change, because it would break the message binding.

The cases I care about come in pairs where the behaviour differs. Showing a rewarded ad with nothing loaded should show "请先加载广告", grant nothing, and evidently kick off a load, since a second show grants one reward. An interstitial shown without a load gets the same message and sends no report. Once it is loaded, showing it produces exactly one addAdvert report, built from `YFAdvID.sigmob_intersititialVideoPosId` with advType=3 and advSource=4, and it grants no reward. Splash has two load entry points, "LoadSplash" and "LoadVideoSplash". I make that a Theory: both should set `isSplashAdShow`, report with `ylh_splashPosId`, advType=4 and advSource=2, and end the splash exactly once. "ShowSplashAd" with no prior load must do none of that.

Teardown matters because a stale ad could be shown after the scene goes away. Both "OnApplicationQuit" and "OnDestroy" go through one Theory. I load both the rewarded and the interstitial ad, quit, then try to show each one. The expected result is the load prompt, zero rewards and no reports. For "Report" I only assert on console lines the SDK stubs print: the GDTAction START_APP action and the DataDetector test event with its string and int values.

The last case has the server closed. The rewarded show must still grant the reward, and the failure must be logged. I match the log text as the code currently writes it, "Error: ADHTTP closeAdvert?advId= failed". Whether the empty advId there is correct is something I still need to check separately. This test pins down that a network failure is logged in that form and never blocks the reward. Production code needs no other changes for any of this.